The animation editor is full of explicit float casts around values that are probably floats already, mostly where start and end times are scaled by `RelativeFrameRate()` and written into the time input fields. The casts add noise, draw redundant-cast warnings, and suggest a conversion that doesn't happen. This makes the time-display code harder to read and review.

I want these redundant float casts gone, here and in the similar spots across the UI code. Nothing the user sees should change: the start and end fields and the animation list entries must show exactly the same values as now.

Several places in `AnimationEditor` fill `startTimeInputField.text` and `endTimeInputField.text` with `((float)(RelativeFrameRate() * x)).ToString()`. Here `x` is `current.startTime`, `current.endTime`, an entry from `AnimationManager.animationList`, or `targetAnimation[current.animationName].length`. The same wrapping appears in the arguments to `UpdateAnimationItem` and in the string passed to `SetEndTime`. It also appears in the fallback branch of the ternaries, where `overrideFrameRate` equals 1; there the other branch truncates with `(int)`. These spots share one pattern: the product is already a float, so the cast only adds parentheses.

The whole cleanup depends on that premise, so I have to check it rather than assume it. I need to confirm the return type of `RelativeFrameRate()` and the types of `startTime`, `endTime` and the clip `length`. Unity's `AnimationState.length` is a float. If `RelativeFrameRate()` or the stored times were double, the cast would not be redundant. Dropping it would switch `ToString()` to double formatting, which can print more digits for the same value and visibly change the fields. In the `UpdateAnimationItem` call, a double would probably fail to compile against float parameters. I still need to confirm that signature. A clean compile there is useful evidence, but I should confirm the types directly.

I am removing the casts instead of adding a helper that formats scaled times. The code already writes the scaled time directly in each place, and a helper would spread into refactoring the ternaries and the frame-rate logic. That would need its own review. The `(int)` casts in the override branches stay because they actually truncate to whole frames. I also leave the existing comment alone, the one saying unsaved field edits are dropped because the fields are rewritten from `current`. Behaviour there stays as it is.

The same sweep covers a few other files, and each needs the same check that the expression was already float. In `MemoryRecorder`, `memory / 1024f / 1024` is float once the `1024f` divisor comes in, so neither the stored megabytes nor the logged string changes. In `ExternalResourceInfoPage`, `realSize` is probably a `Vector2`, so its components are floats and dropping the casts cannot turn the division into integer division. I should confirm that declaration. For the scratcher brush, `40 * (float expression)` is promoted to float anyway. In the ellipse test I keep the `(float)(x * x)` and `(float)(y * y)` casts, since `x` and `y` are ints, and drop only the ones around the `brushSize` terms, which are float. In `PriroNiaPanel`, `value - 6f` and the similar subtractions are already float.

The main trap is deleting a cast that actually prevents integer division or a double-to-float narrowing. Any operand I can't confirm as float keeps its cast. Number formatting is the other risk. As long as each expression stays float, `ToString()` behaves the same under the current culture as it did with the explicit cast.

A test should fix the text the editor writes for a few known inputs and check it is the same before and after. The cases are a clip whose length is not a whole number of frames, an override frame rate of 1, which uses the float path, and one other rate, which uses the `(int)` path. It should also check that entries refreshed through `UpdateAnimationItem` get the same start and end values when the frame rate changes. A compile with warnings enabled should show the redundant-cast warnings gone in these spots.